Three admin pages (the operating-system list, the article class list and the BBS class list) each keep their own private copy of the code that makes the per-session token carried on their "delete" links and checked before a row is removed. The copies differ slightly, so fixing or reviewing one means hunting down the others. I want one shared way to get that token. Each page should keep its own session key, and links and checks should work exactly as they do now, so open admin sessions are not disturbed.

Right now each page has a private helper that builds the token: GetDeleteToken on the operating-system page, GetDelToken on the article class page and getDelToken on the BBS class page. Each one creates a GUID in "N" format the first time it is asked, stores it in Session under a key of its own ("Adm_DelToken", "article_class_deltoken", "bbs_class_deltoken"), and returns that value after that. The page calls the same helper both when it writes the tk or token query value into each delete link and when it compares the incoming value before running the delete. The first two helpers check Session for null. The BBS one converts to a string and tests for null or empty. The logic is the same three times with small differences.

I'll add one public DeleteToken(sessionKey) to SysClass, next to the other shared helpers, and have each page call it through System_object. That object is probably a SysClass instance on all three pages, but I still need to check that. I'll follow the BBS version: Convert.ToString on a missing session entry returns an empty string, so a single empty-string test covers both the missing and the empty case. Since the helper is no longer on a Page, it has to reach the session through HttpContext.Current. That means it only works during a request that has session state, which is true for these admin pages. Passing the key, instead of fixing one key inside the helper, keeps each page's token separate and keeps the key names unchanged, so tokens already stored in live sessions still match.

After that, the three private helpers go away and every call site changes over, both the link-building code and the comparison. A test should show four things. Repeated calls with the same key in one session return the same value. Different keys give different values. A link rendered by a page carries the value its own check accepts. A wrong or missing token leaves the row in place.